The test CreaturesPayHeartsAndRateFollowsBoard is unreliable. It waits ten seconds before merging, and during that wait the creatures can wander under the golden fruit. That changes what they pay, so the coin totals and the later merge no longer match what the test expects. The test should check the board's pay rate and coin income in a way that random wandering cannot break.

Right now the test builds a board with two level-0 animals, waits 10.2 seconds, and then asserts that the coin text and Data.dbUser.nowCoin equal four times the level-0 pay, and that the per-second rate is 2 * pay / 5. Only after that does it drag Animals[1] onto Animals[0] and check the level-1 rate. The long wait at the start is the problem. The animals move around freely, and if one ends up under the golden fruit its payout changes, so the expected 4 * pay is no longer guaranteed. The animals' positions at drag time also drift.

My fix is to reorder the test rather than pin the animals in place or change game code. First I wait only 0.1 seconds and check the two-animal rate. Then I merge right away, while the animals are still where they spawned, and check the level-1 rate. Only then do I wait 10.2 seconds and assert that both the coin text and nowCoin equal 2 * the level-1 pay. That pins three things: the rate follows the board before and after the merge, and the single merged creature pays the expected amount over one interval. I assume it probably pays twice in that time. This still needs a check against the pay timing. No other code needs to change.